Card signatures captured at the terminal never reach disk. The signature writer hands back nothing, so the sale has no signature file, nothing is recorded on the transaction, and nothing can be printed on the receipt. When a signature comes back from the peripheral, it should be decoded and scaled to fit the width of a receipt without distortion. It should then be saved as a bitmap in the configured signature folder under a name tied to the transaction, register and card's last four digits, and its path returned. Split-tender payments, handled by a derived writer, need the same decoding and saving.

Today `SignatureWriterActivity` is an empty shell. `CreateBitMapSignature`, `ReSizeTheImage` and `SaveBitmap` all return null, so any hook asking for a signature file gets a null result. The class summary still describes converting to a byte array and sending an HTTP request to save into sqlite3 for printing. That path doesn't exist here, and the using directives for RMS repositories, SqlTypes and configuration DTOs belong to it. I'm dropping that story. The writer's job becomes producing a file and reporting its path. The calling hook can then put that path in the transaction entry's comment and handle printing itself.

`CreateBitMapSignature` will walk `SignatureWriterRequest.Signatures` and skip null or zero-length entries. Each remaining entry is decoded and saved, the path goes into `FilePath`, and `WroteSignatureToFile` is set. If every entry is skipped, it returns a result with no path and the flag still unset, never null. That lets the caller check the flag instead of guarding against null. Several signatures in one request mean the last path wins. The account number comes from the first EFT result via null-conditional access, so a missing EFT result just means no card digits in the name.

Decoding takes its own small step. A GDI+ `Bitmap` built from a `MemoryStream` needs the stream alive for as long as the image is used. So I resize while both are open and return the resized copy, which owns its pixels, then dispose both. `ReSizeTheImage` caps the width at 300 and never upscales. Height follows by integer proportion and is held to at least 1, so a very wide, short strip can't produce a zero-height bitmap. Saving creates the signature folder if it doesn't exist, writes in BMP format, and disposes the image afterwards. The method takes ownership of the bitmap it's given.

The file name is `SignatureFileName` when the request supplies one. Otherwise it is transaction number, register and last four digits. For the last four, an empty, missing or under-four-character account number becomes "0000", so a name is always produced. I'm splitting the decoding, saving-to-name and last-four pieces into protected helpers and keeping `CreateBitMapSignature` and `SaveBitmap` virtual. The split-tender writer needs its own loop over EFT results and its own naming, transaction plus card with one file per tender, while reusing the same decode, resize and save. Copying that logic into the subclass would let the two drift. The hook that calls this, the split-tender subclass, and whatever builds the request all have to line up with these semantics. The hook must clear the collected signatures after writing and tolerate a result with no file written.

Tests should pin the resize: a wide image comes down to width 300 with proportional height, a narrow one stays as it is, and a degenerate one gets height 1. They should check that the last-four helper returns "0000" for null, empty and short inputs and the final four digits otherwise. They should check that an explicit file name overrides the generated one, that all-empty signatures leave `WroteSignatureToFile` false, and that a valid PNG ends up as a readable BMP in the signature folder at the returned path.